Several scripts use vague local names such as `obj` and `tem`, or carry redundant casts, so a reader cannot tell what a variable holds. The goal is readable code with names that say what they hold and no needless casts. Behaviour must not change.

In `PlayerCreator.Awake`, the result of `FindGameObjectsWithTag("Level")` sits in `obj`, which hides that it is an array of level objects. I'll call it `levels` and keep the same check: if the length is above zero, take the first element. In `create_tank`, the `(GameObject)` cast around `Instantiate` is probably redundant, because `Instantiate` on a `GameObject` returns a `GameObject`. Dropping the cast leaves the type of `m_player_tank` the same. The resource path is still built from `"Prefabs/Tank/Player/Tank_"` plus the number.

The same cleanup runs across other scripts: `obj` becomes `prefab` in `PoolSetup`, `tem` becomes `level` in `LevelManager`, and `array` becomes `layer` in `LayerAnimation`. It is renaming, cast removal and one inlined local only, so I leave logic and control flow alone. A check should confirm that the project still compiles and that tank spawning picks the same prefab as before.